Parameters in TitleLabelControl and several neighbouring classes carry meaningless names such as P_0 and A_0. This makes signatures hard to read and IntelliSense unhelpful. Give each parameter a descriptive name that says what it holds, and leave the behaviour unchanged.

In TitleLabelControl, the Title setter takes a string called P_0 and passes it to CodeplugHelpers.SetLabelTextSafe on titleLabel. The Dispose override takes a bool called A_0, which decides whether components is disposed before base.Dispose runs. Neither name tells a reader anything. I am renaming them to title and disposing. For Dispose, disposing is the conventional name, so the override matches the usual pattern. This is a rename only. The bodies stay as they are, including the quirk where the getter always returns an empty string while the setter writes to the label. I am keeping the comment that points this out.

The same cleanup goes across the other classes, such as StringValue, ChannelListBuilder and PacketSerializer. Where a doc comment mentions an old parameter name like P_1 or P_3, I am updating it too. C# callers that use named arguments would break, but positional calls are unaffected. I should search the project for any named-argument use of the old names. No new test is needed beyond confirming the build passes and existing behaviour is unchanged.